The heroes built for the scene have no sparks effect set, so whatever the hero does with sparks finds nothing to show. Every hero should share one sparks prefab. The skins' own effects (cart, soldier, dark knight, nestbox bird) should no longer be wiped after filling.

The hero setup loop gives each CharacterController its bump values, the shared coin, the weapons prefab and a non-kinematic Rigidbody2D with zero gravity. It never sets hero.Sparks, so that reference stays empty. I'll load the HeroSparksScript prefab named "Sparks" once through Prefab, next to where the coin is configured, and assign it inside the loop just as hero.Coin is. Loading it once and sharing it matches how the coin and weapons are handled, and it avoids making a separate copy per hero. A test should check that every built hero holds the same Sparks object and that it is not null.

After FillAll, a loop currently nulls Cart, Soldier, DarkKnight and NestBoxBird on every hero, on the idea that those belong to the skins and not to the plain heroes. I'm dropping that wipe. This probably means those fields are now meant to keep whatever the fill or the other scene files give them. I still need to check that no plain hero ends up running a skin's effect by mistake. A test should confirm those four fields after the scene is built.